The page for changing a score breaks in a few ways. If the "name" cookie is missing, it crashes instead of sending the user to log in. The "修改成功" confirmation never appears, because the alert script is malformed and the page redirects straight to addition.aspx. Database connections are also left open. The goal is a page that requires login, confirms the update, returns to addition.aspx, and releases its connections.

Right now Page_Load reads Request.Cookies["name"].Value directly, so a visitor without that cookie hits a null reference instead of being sent to log in. The update handler also uses that cookie as the @evaluator value. After the update it writes "<script>alert'修改成功'</script>", which is invalid JavaScript. It then calls Response.Redirect, which sends a redirect, so the alert could never run anyway. Neither handler closes its SqlConnection. I'm moving the logged-in name to Session. The login page needs to set Session["name"] on success, and the score page needs the same guard and evaluator change so the two stay consistent. The login cookie can stay for now. Here, a missing Session["name"] redirects to login.aspx.

For the confirmation, I'll emit one script that calls alert and then sets window.location.href to addition.aspx. That way the message shows before the user lands on the page. The login page already works this way, so I'm using it instead of a server redirect. I'm adding conn.Close() after each Fill. A using block would be more robust, but matching the existing style keeps the change small. The userid cookie is still read unchecked, which probably needs a look later. Tests should cover three cases: no session sends the user to login, a valid update shows the alert and navigates, and the stored evaluator matches the session name.